The scene builder that stands up UI for the gameplay tests leaves gaps in the gear screens. The inventory popup's weapon layer has no quick slots, so the flow where a player taps a quick slot and then a weapon to fill it cannot be driven. The in-game quick slots are built without saying which mode they work in. The awakening screen gets no material cells. Gear tests need all three in place to cover quick slots and awakening.

Today the builder wires the in-game quick slots inline: it creates QUICK_SLOTS QuickSlotCell children under game.quickSlotUI, giving each its index and a back-reference to the owning QuickSlotUI. That QuickSlotUI's type is never set, and the inventory's weapon layer gets no quick slots at all, although InventoryWeaponLayer now holds an m_quickSlotUI that its Select forwards the chosen weapon to through SetSelectSlotWeapon. Without cells there, tapping a quick slot in the inventory does nothing, so the test where slot 1 takes the tapped weapon and later equips it from the game layer has nothing to click.

Rather than copy the cell setup a second time, I want one small helper that takes a QuickSlotUI and a QuickSlotUI.Type, sets the type, and builds the cells with index and back-reference. The game layer calls it with Equip; the inventory popup calls it on weaponLayer.m_quickSlotUI with Select, before the row cells are built. Setting the type explicitly matters because the same component behaves differently in each place, and I would rather not rely on whatever its default happens to be. Each cell's back-reference must point at its own QuickSlotUI, not the game one, which a shared helper with the instance passed in guarantees.

For awakening, the AwakeningUI is added at runtime onto m_awakenObject, and its m_materials list starts with nothing in it. I fill it with four MaterialCell children via AddRange; four is what I believe the screen lays out, though it is worth checking against the awakening code. A test should pin down that a tapped quick slot in the inventory holds the next tapped weapon, and that tapping that slot in the game layer equips it.